Several list view models in RecControl each carry their own copy of the same logic. Each one toggles or replaces the selection the view reports, and each one builds or refreshes a file row from a server clip, including the directory/.mxf icon rule. The copies can drift apart, and a fix to one would be missed in the others. The wanted outcome is one shared implementation that every list uses, with no change in behaviour.

In this view model, ChangeSelection casts the object to FileInfoViewModel, ignores anything else, and toggles it in SelectedFileInfoCollection. SetSelectedItems clears that collection and refills it with the FileInfoViewModel items from the list. The clip merge loop looks up each clip with FindItem. A missing row is created from the clip's type and name and added. Then, new or existing, the row gets the clip's ModificationTime and Size. Its Icon becomes Directory, MXF when the name ends in ".mxf" (case-insensitive), or None. The same selection code also lives in the other list view models, including the transfer job list, which uses TransferJobListItemViewModel. The row-building and clear-and-dispose code is repeated as well.

I'll move this into one static helper class. Its selection methods are generic over the item type, so the transfer job list can share them, and the view models don't need a common base class. Row creation will call the update routine, so a new row still gets time, size and icon as before. An existing row is updated in place rather than replaced, which keeps its identity, so a selected row stays selected. The other list view models also need to call the helper in place of their copies. Tests should cover these cases:
- toggling an item on and off;
- a wrong-type object being ignored;
- SetSelectedItems dropping other types;
- ".MXF" in upper case getting the MXF icon;
- directories getting the Directory icon;
- an existing row keeping its instance while its size and time change.